The scene tests repeat the same bits of logic in several places. They pick the most-used colour on the board, tap every blank cell of that colour to place it, and format a playing time as mm:ss. Each copy has to be kept in step by hand. The tests should share this logic so they stay consistent, read more clearly, and can change in one place when the board or clock format changes.

In JobTests, one test works out the colour with the most cells in Game.Matrix by counting each of 1 to 9. It then loops over all 81 cells and taps every blank one (Mask zero) whose Save value is that colour, keeping the last Run output. RuleTests.AUsedUpColourCanStillBeNoted has the same block. Two JobTests tests also format PlayingTime with "{0:00}:{1:00}" on minutes and seconds. The base SceneTest already has Solve, which runs almost the same loop with no colour filter.

I'll put these in SceneTest. Solve becomes a general Place that takes a predicate on the right colour and returns the last shown output, and Solve calls it with a predicate that accepts every colour. Two static helpers cover the most-used colour and the clock string. I prefer a predicate over a single colour argument because it lets Solve and the filtered case share one loop. Returning the last Run result keeps the old behaviour that the "off" assertion relies on. If no cell matches, it returns an empty string, as RuleTests' initial value did. In JobTests, shown already holds an earlier value in that case, but the colour with the most cells should always have blanks in practice. The clock helper only fits times under an hour, which I'll note in its summary. The existing assertions stay as they are and should pass unchanged.